The exposure of a covered call in the paired positions comes out far too small. It is computed from the contract count times the bid, with no contract multiplier, so it does not match the dollar size of the position. It should reflect the per-share value of the contracts.

In the covered-call branch, Shares is built from the absolute option leg quantity, signed by the stock leg's quantity, so it counts contracts and not underlying shares. Exposure is then Math.Abs(Shares * Bid). For 200 IBM long against 2 short calls, that is 2 times the bid, where the position really covers 200 shares. The cause is the missing 100-share contract multiplier. I could change Shares itself to count shares, but other things probably read Shares as a contract count, and the existing comment describes the stock sign times option quantity. So I keep Shares as it is and scale only Exposure by 100.0m. MarketValue comes from the legs' own market values and stays untouched.

When there is no option or stock leg, Shares becomes 0, and Exposure stays 0. I should still check whether Bid here is the stock bid or a combined bid. I also need to check whether other pair types need the same multiplier. A test should pair 200 IBM with −2 calls, feed quotes for both symbols, and assert the single paired position's Exposure uses the 100 multiplier.